The protobuf wire-type enum that every message's Serialize and Deserialize uses is nested inside the identifier76 container class. Every tag write and every wire-type check has to spell out identifier76.identifier958, even though the wire type is a concept of the shared reader and writer, not of any one message family. This couples the low-level serialization code to that container and clutters every generated message body. I want the wire type usable under its own name within PlayerIOClient.Internal. The bytes on the wire and the wire-type error behaviour must not change.

Each message class in this file follows the same pattern. Serialize calls writer.WriteTag with a field number and identifier76.identifier958.LengthDelimited before writing a string or a nested message. Deserialize declares a local of type identifier76.identifier958, loops over reader.ReadHeader, skips unknown fields, and throws identifier973.identifier974 with the field number and a name such as "ObjectIds", "Table", "Keys" or "Objects" when the wire type is not LengthDelimited. The logic is correct. The problem is only where the enum lives. identifier978 and identifier980 are generic reader and writer types, yet the type they exchange is reached through a message container.

The cleanest fix is to make identifier958 a type directly in PlayerIOClient.Internal and update every reference. I considered a using alias at the top of each file, or a static-style import of identifier76. Both leave the enum nested and still tie the reader and writer to identifier76. An alias would also have to be repeated in every message file. Moving the type once and dropping the qualifier everywhere is less work to maintain and reads better. Message types that really belong to identifier76, such as identifier76.identifier238 and identifier76.identifier198 in neighbouring files, stay nested, and only the wire type moves.

The members and their numeric values must stay exactly as they are, because WriteTag probably packs the wire type into the tag varint. ReadHeader also hands back the value that these comparisons check. If the values changed, the output would change and existing data would be misread. Renaming the declared type of the local in each Deserialize is a plain type substitution. The out parameter to ReadHeader only compiles if ReadHeader's signature uses the same moved type, so the reader needs a look too. The same goes for Skip, which takes the type. I keep the null-element filtering in Serialize and the lazy list creation in Deserialize as they are, since this change is not about behaviour.

Beyond this file, every message class that references identifier76.identifier958 has to be switched over. That includes the ones with Varint and Fixed32 fields. The reader and writer, and anything else that names the enum, need the same update. Missing one would be a compile error rather than a silent fault, so the compiler will catch stragglers. Field and enum renames elsewhere may land alongside this, but they are independent.

Tests should pin down that serialization output is byte-for-byte unchanged for messages with repeated nested messages, a set string plus repeated strings, and null elements inside lists. Round-tripping must leave lists null when no tag arrives. A record whose field 1 or 2 arrives with a non-LengthDelimited wire type must still throw identifier974 carrying that field number and name. Unknown field numbers must still be skipped.